Many UI controller classes, among them HxBlackShop, HxSoul, HxMoneyTree, HxTattooGo, HxCharge and HxSuppress, each carry their own identical copies of two helpers. One forwards a UI event to the root via event_out. The other builds an HxMessage and hands it to HxMessageManager. Because every copy is the same, a change to how events are routed or messages are sent has to be repeated in every class, and one missed copy puts a class out of step. The controllers should rely on one shared path for both operations, with exactly the same runtime behaviour as today.

Right now HxBlackShop defines `Out(node, from, things, param)`. It calls `event_out` on `this.root` through `Runtime.callField`, passing a DynamicObject whose values are `from`, `node`, the literal "click", `param` and `things`. It also defines `Send(code, serverData)`, which creates an HxMessage, sets `code` and `serverData`, and passes `message.gcontent()` to `HxMessageManager.instance().sendMessage` with a default null bool. `initBlackShop` uses `Send`, and `UICreated` plus every `D...` handler uses `Out`. HxSoul, HxMoneyTree, HxTattooGo, HxCharge and HxSuppress contain the same two methods character for character.

That duplication is the whole problem. Nothing is broken, but the event payload layout and the send sequence are spread across many files. I want each to live in one place. The sending logic belongs with HxMessage, so I'll call a static `HxMessage.send(code, serverData)`. Routing UI events to the root belongs with HxMain, so I'll call a static `HxMain.Out(root, node, from, things, param)`. I'm assuming both helpers already exist or come in alongside this, and I'll check that their bodies match the removed instance versions exactly: same field hashes, same "click" literal, same default for the null bool argument. Otherwise the UI side could receive a different payload.

I could have moved the helpers into a shared base class instead. These classes extend `haxe.lang.HxObject` directly, and adding an inheritance layer only for utility calls is heavier and ties the controllers to a hierarchy. Static helpers that take the root explicitly need nothing beyond a `root` field, which each class already has. The new `Out` takes the root as its first argument, so every call site passes `this.root` and keeps the other arguments in their current order (node, from, things, param).

On edge cases: the old methods were `public virtual`, so anything that overrides or externally calls `HxBlackShop.Out` or `Send` would stop compiling. I need to search the project for such uses before deleting them. `this.root` may be null if a handler runs before the root is set. The old code had the same exposure, and as long as the static helper dereferences the root the same way, the behaviour doesn't change. Null `param` values, as in the "Show" calls, must still pass through untouched.

Beyond this file, every other controller with these duplicated helpers gets the same treatment. HxCharge's `UICreated` branches on `WinId`, so only its `Out` calls change and the branch itself stays as it is. HxMoneyTree and HxTattooGo call `refreshPurse` before their `Out`, and that order should stay the same.

For tests, I'd capture what reaches `event_out` for a handler such as `DinitDomain` and assert that the dynamic object carries node "BlackShop", from "HxBlackShopIndustry", things "Init", the action "click" and the domain content. A second test should check that `initBlackShop` gives the message manager content whose code is `U_INIT_HAPPYFOREST` and whose server data is null. Running the same checks against one other migrated controller would confirm the shared helpers behave the same everywhere.